When an .xls cell holds rich text whose characters include '<' or '&', reading it and saving it again goes wrong. The text's own characters are mistaken for formatting markup, so the string and the positions of the bold run come back wrong. Cell text should survive the read-and-save round trip exactly, with every formatting run still starting at the right character.

The HtmlRichTextConverter turns formatting runs into tag-marked text. When building that string it copies each run's slice of RawString straight in. When parsing, it treats any '<' as the start of a tag and counts each other character, one at a time, into the stripped text. Run positions come from the length of that stripped text. So a literal '<' in "<Dupont> & Fils" opens a bogus tag and swallows "Dupont", and nothing stops it from shifting every later run. '&' carries no meaning to the parser yet, but once it serves as an escape introducer it has to be escaped too, or a literal "&lt;" in cell text would be misread.

I'll escape only '&' (first) and '<' when emitting each slice, and decode "&lt;" and "&amp;" back to one character in the text states of both the run-building parser and the plain-text stripper. A single static ReadChar helper does the decoding. It advances sIndex to the mark's last character so the loop's own increment still works, and it uses CompareOrdinal so a mark cut off at the end of the string just falls through as plain characters. Full HTML decoding would be too much, because only these two marks are ever written. The existing bold-run test should use "<Dupont> & Fils" with bold from index 11. It should check the string exactly, that index 10 is not bold, and that index 11 is.